Pressing Interact again at the flower box while the screen is fading ("eyes closing") loads the Going Home scene a second time. The result is two Going Home instances and a duplicate scene. Interacting during the fade should load Going Home exactly once.

Today the Update check in LoadGoingHome fires whenever Interact is pressed, the flower box is the player's selected button and the current weapon is FirewatchHands. It sets Interacted = true but never reads it. While the fade runs, the player probably still has the box selected and still holds FirewatchHands, so a second press passes the same check and starts the load again. My fix is to add !Interacted at the front of the condition, which makes the existing flag a one-shot guard. I could instead clear selectedButton or disable the component. But that touches the player's shared state, and the flag already exists for this purpose. One thing still needs a look: whether anything resets Interacted when the player returns to the hub, since that would affect later visits.

The test follows the real flow. It places the player at the Flower and presses Interact to pick it up. It then moves to the FlowerBox, presses Interact, and presses again within the fade window. It asserts there is a single live GoingHome and exactly one loaded scene named "Going Home".